Capsule bases and bus stations show up at the wrong times. Their visibility follows the currently selected vehicle type rather than what each one serves. It also ignores whether the owning element is meant to be visible at all. So markers appear when they should be hidden, or vanish when they should show. Each marker should appear only while the overall element is visible and the relevant vehicle types include the vehicle that marker is for.

Right now both the capsule base and the bus station set their sender's visible flag from lVehicleTypes.Contains(_vehicleType). That ties each one to whatever _vehicleType this object holds, not to the kind of vehicle the marker exists for. A capsule base is about cargo transporters and a bus station is about passenger buses, so the check should name Vehicle.Type.CargoTransporter and Vehicle.Type.PassengerBus directly. The current expression also never looks at _visible, so a marker can turn on while its parent is meant to be hidden.

I'll AND _visible with the type check in both places and leave the early returns after each assignment as they are. I'm not dropping _vehicleType in general, since other code probably still uses it; that needs a look. A test should cover four cases: _visible false keeps both markers hidden, a list with only cargo shows just the capsule base, a list with only buses shows just the bus station, and a list with both shows both.